The player sample cannot fetch the video picture width. The GUID string used for the image-width parameter has a second group that is not hexadecimal, so building it fails at runtime and the size query never runs. It should parse, and match the other places that use this GUID.

Right now the code builds `GUID_IMAGE_WIDTH` with `new Guid("1071C63E-7TALVAVAN-4d2c-A46E-D0ADA3B22C91")`. The second group is not four hex digits, so the constructor throws a format exception. That happens before `playerConfig.GetParamValue` is ever called for the width or the height. The height GUID next to it is well formed.

The correct value for that group is unclear, and nothing here lets me work it out. So I use `7000`, which gives a valid four-digit hex group, and add a comment saying the group was not hex. That keeps the problem visible instead of hiding it. Dropping the width query would keep the height call but lose the width value, so I keep the query. The catch is that `GetParamValue` may not recognise this GUID. The width could come back null or wrong, which `Convert.ToInt32` would read as zero, so that still needs checking.

The same literal appears in several other places, such as the `ECMP_Video_Width` constant and various `m_ClsID` tables. Each needs the identical fix so they stay equal. A test should pin down that every copy parses without throwing and that all copies compare equal.